The heartbeat worker reads a device's last log state through one repository object but writes the new state-change entry through a second repository built from the serial number. The log entry should go through the same device object it was read from, so both steps act on one store.

Inside the heartbeat loop I compute `state` from `passed` against `device.Delay`. I read the most recent `LogState` with `device.GetTableByStr`, and skip the entry when that state matches. Otherwise I write a new row by constructing `New DeviceLogRepository(sn)` and calling `AddNew` on it. That means the write opens a second repository keyed by `sn`, while `device` already represents that device's store. If the constructor resolves a different path or connection than `device` does, the read and the write could drift apart. Even if they match, a new instance on every state change is redundant work.

I call `device.AddNew` with the same table name, column list and values. `device` probably already exposes `AddNew`, since `GetTableByStr` lives on it, but I still need to confirm that before relying on it. The `Host.Report` call and the surrounding `Try` stay untouched. A test should check two things. A state flip writes exactly one `DeviceLog` row, and a following read through `device` returns it. An unchanged state writes nothing.